Loading legacy OSA archives (versions 4.3 to 4.5) does not yet cover a process stored without meta data. The load should still give that process's fields, such as its model configuration id, and should report progress without any step claiming the whole load.

The legacy archive writer in the tests builds every application process with ProcessMetaData(). So the loader never sees a process whose meta data is absent. Real archives can probably leave it out. The loader's handling of that case, and whatever else changes alongside it, stays untested. I'll make the "Plant" process carry null meta data while "Controller" keeps it. That gives one archive with both shapes, so I don't need a separate fixture. I also need to update the class summary so it says Plant is without meta data.

The load test should assert that Plant still comes back with ModelConfigurationId 7, which shows the rest of the process is read even when meta data is missing. It should also capture the progress callback passed to LoadArchive and check that every reported percentage lies between 1 and 99, so no single step reports the full load. Controller's existing assertions stay as they are, covering the case with meta data. The loader side probably needs a look so it tolerates null meta data.